When a grid row has focus, the custom cell painter creates two new selection-colour brushes for every cell it paints and never disposes them. On a device with limited GDI resources, scrolling or repainting a list leaks GDI handles. Selected cells should paint as they do now without leaking brushes.

Right now evDrawDataCell checks C.IsFocused(rowNum). If the row is focused, it replaces the incoming backBrush and foreBrush with new SolidBrush objects built from grLista.SelectionBackColor and SelectionForeColor, then hands them to C.DefaultDrawCell. Nobody ever disposes those two brushes, so each repaint of a focused cell leaves two GDI objects for the finalizer. I can't dispose backBrush and foreBrush themselves after drawing, because for unfocused rows they belong to the caller. So I'll keep the brushes I create in separate locals, SelBack and SelFore, and dispose only those after DefaultDrawCell returns. Both locals are set together, so checking SelBack alone tells me whether both need disposing. A using block would be awkward here because the brushes are only sometimes created.

The same leak exists in the matching painter in the other grid form and in the Apollo article grid, so those need the same fix. Where a colour is fixed, as in the Apollo painter, a stock Brushes instance is enough and needs no disposal. A test should paint a focused cell over and over and check that the GDI object count stays flat. It should also check that an unfocused cell still draws with the caller's brushes and that those brushes are not disposed.